The game crashes or throws when the leaderboard callback returns no entry for the current player, for example when they have never posted a score. Loading leaderboard data should simply leave the player's score and name empty in that case. Separately, a duplicate of the singleton-style object should stop initializing as soon as it is destroyed.

In the leaderboard data callback I log and then read data.PlayerScore.userID and data.PlayerScore.formattedValue straight into zaidejoVardas and zaidejoTaskai. When the player has no score on that leaderboard, PlayerScore is probably null, so these reads throw a NullReferenceException inside the callback. Using the null-conditional operator on each access keeps the logs and assignments, and the two fields end up null, which reads naturally as "no score yet". Wrapping everything in one if-block would also work, but it would skip the logging and leave the old values in place instead of clearing them. Other code that displays zaidejoTaskai or zaidejoVardas still needs a look to make sure it copes with null.

In Awake, the else branch destroys a duplicate instance, but execution falls through to the auth, achievement and configuration code below it. Returning right after Destroy keeps the duplicate from configuring or authenticating again. A test should load leaderboard data for an account with no entry and confirm no exception is thrown and both fields are null.